The Sage 100 Contractor XML expansion needs a guarantee that a date element with no value, such as an empty WorkDate, comes back out unchanged. It must not be filled in, reformatted or dropped, because a blank date sent as a value would alter the request the API receives.

ExpandSage100Xml already has tests for wrapping IDs and refs and for flattening them back. Nothing yet pins down what happens to a date element that has no content. Date handling probably parses or reformats the text, and empty text is the case where such a conversion could throw, write a default date, or collapse the element into a self-closing tag. I want to state the expected behaviour outright: an empty WorkDate stays an empty element with an explicit open and close tag. This change touches only the test file. If the expansion code turns out to mishandle empty dates, that fix belongs in the extension itself.

The test parses an element with an empty WorkDate and expands it. It then compares the result using ToString with SaveOptions.DisableFormatting, so that added indentation does not cause a mismatch. It also catches the tag shape, since an empty value can serialize as a self-closing tag instead of open and close tags. An exact string match is stricter than checking Value, and that strictness is deliberate.